The exception messages in the site configuration helpers are built with a clumsy double cast. Each LocalizedString is first cast to LocalizedResource<string> and then to string, and this pattern is repeated at every throw site. The messages should come straight from the LocalizedString as a string. The thrown text, resource keys and fallbacks should stay the same, and the configuration code should be easier to read.

Today, every throw in this helper builds a LocalizedString and casts it to LocalizedResource<string> before the final cast to string. That applies to the non-default-site checks in the create and exists paths, and to the DirectoryNotFound case when the lookup returns null. The intermediate cast probably exists because converting the localized value to string used to go through the generic base type. It is pure noise at the call site. I'm taking it out here, and matching throws in the sibling configuration helpers also need the same edit, including the AppCmd error and exit-code messages in Iis7Helper. Dropping the cast only compiles if a string conversion is reachable directly from LocalizedString, so I still need to check that LocalizedString declares one or that the base operator applies.

I prefer this to adding a helper method or formatting the fallback text inline. It keeps the localization lookup intact and leaves resource keys such as "CreateNonDefaultSiteIsNotSupported", "SiteExistNonDefaultSiteIsNotSupported" and "DirectoryNotFound" unchanged, and the format arguments stay unchanged as well. A test should pin down that each exception message still matches, for example "Cannot find '{0}' under '{1}'." with directoryName and siteName substituted, and that a non-default site still throws NotImplementedException.